Closing the barcode scanner page does not fully stop scanning. When a scan result is being handled and the user leaves or the page closes, camera analysis and scanning are switched back on afterwards. The back button also fires navigation without waiting, so a failed popup pop is never caught. Scanning should stop when the page goes away and stay stopped, and should restart cleanly when the page reappears.

Today `BackButton_Touched` calls `Navigation.PopPopupAsync()` without awaiting it. So the try/catch only catches exceptions thrown synchronously. A faulted task escapes, and the fallback to `PopAsync` never runs for it. Making the handler `async void` and awaiting both calls lets the catch see the failure. Because this is an event handler, `async void` is acceptable. `OnDisappearing` sets `IsDone` and turns the torch off, but it leaves `_scanPage.IsScanning` alone, so the camera keeps running. I'll set `IsScanning = false` there.

The real leak is in `ScanPage_OnScanResult`. Its finally block unconditionally sets `IsAnalyzing` and `IsScanning` back to true. If the page disappears during one of the awaits, the finally re-enables scanning on a page that is gone. I'll guard that with `!IsDone`, since `IsDone` is already set in `OnDisappearing`. Because the analysis paused in the handler may now never be resumed there, `OnAppearing` must set `IsAnalyzing = true` along with `IsScanning`. The doc comment needs updating to match.

A test should cover a page closed mid-result and check that scanning stays off. It should also check that reappearing resumes analysis, and that a throwing `PopPopupAsync` falls back to `PopAsync`.